When filling the result view throws partway through, the error disappears because the exception is caught and ignored. The charts can also be left stuck in their initialization state, so they no longer update. The eigenform chart can fail when a move section holds only one value. The view should tell the user what went wrong and keep the charts usable. It should also draw the eigenform only when there is enough data for a line.

Right now FillResults calls BeginInit on chartControlMove, chartCtrlCurves, chartControlSaSd and chartControlEigenform near the top of the try block. It calls the matching EndInit calls only near the end. The catch block is empty. Any exception in between, such as a bad index while building series, skips every EndInit and leaves all four charts locked in init mode. The user gets no feedback at all. One likely source of such an exception is the eigenform block. It is entered when moveSectionList[0].Count > 0, but a line series needs at least two points, and the code inside probably reads past the first entry. I am tightening that check to require more than one element.

I could move the EndInit calls into a finally block. That would also run them when the exception happens before BeginInit has been called, and the unbalanced EndInit calls could throw again. So I am keeping a local flag that becomes true right after the four BeginInit calls and false right after the normal EndInit calls. In the catch block I call EndInit only while the flag is set, so nothing is ended twice and nothing is ended that was never begun. Then I show ex.Message with XtraMessageBox. A test should force an exception after BeginInit and check that the charts leave init state and a message appears. It should also check that an eigenform list with a single value draws no series and does not throw.